The sort-order check for goods-despatched queries only looks at which characters appear. Text such as "a b c" or stray commas passes and only fails later, when SQL Server runs the query. Sorting should accept only a comma-separated list of column names, each optionally qualified or bracketed and followed by ASC or DESC. Anything else should be rejected before any SQL is built.

Today `CheckOrderByClause` in `clsDbGoodsDespatched` matches the text against `^[\w\[\]\., ]+$`. It throws an ArgumentException reading "Invalid sort order: " for Nothing, for an empty string, or for any disallowed character. Because the pattern is only a character class, loose word sequences, doubled commas and odd dot placement all pass, and the string is then pasted straight after ORDER BY. I want a structural pattern instead: an optional qualifier and dot, a bracketed or plain word name, an optional ASC or DESC matched case-insensitively, and repetitions of that separated by commas. I'm putting the new version in the other partial file of this class, at the end. This copy has to go, because two members with the same signature across partial files will not compile.

I keep ArgumentException so the callers' Catch still wraps it in an ApplicationException with the same inner type. The new version returns Nothing and empty unchanged rather than throwing. Callers then append a bare ORDER BY, so each call site still needs a look to make sure it always passes a column. The pattern also allows tabs and other whitespace, where the old one allowed only spaces. Tests should check these cases:
- "fldGoodsDespatchedDate DESC, [fldOperatorCode]" passes, and lowercase "desc" also passes.
- "a b c", "LEN(x)", "x," and quoted names are rejected, and the rejection arrives wrapped in an ApplicationException.